When a Word document is opened for display or sent to print through this class, it is always opened read-only, whatever the caller asks for. Callers that need the document editable cannot get that. The read-only choice the caller passes in should be respected.

In both the visible-open path and the hidden print path, the code calls abreDocumento(path, true, true). The second argument is hard-coded to true, so the document is always opened read-only. A soloLectura value is already in scope at both call sites, probably a parameter of the enclosing methods, but it is never passed on. That is the whole bug: the caller's intent is silently dropped.

The fix is to pass soloLectura in place of the literal in both calls and leave the third argument alone. I don't change the signature of abreDocumento or add a new overload, since the value is already there to forward. Before relying on this I still need to check that soloLectura is really the caller's read-only flag at both sites and not some other meaning, and what current callers pass. Anyone now passing false gets an editable document, which for the print path could mean a lock on the file. A test should open a document with soloLectura set to false and confirm it is writable. It should also confirm that passing true still gives a read-only document, in both the display path and the print path.